Address and return-address placement read from the print settings loses precision. The settings store positions and sizes for Top, Left, Width and Height under the Address and Return elements. Each value is divided by 10 and later has "cm" appended, but any remainder is dropped, so 125 becomes "12cm" instead of "12.5cm". Labels and envelopes end up printed a few millimetres off. The converted values should keep the fractional part, and they should always be written with a dot as the decimal separator so the output works the same on any machine locale.

Right now, for each child of the first Address element and the first Return element, I read the text through JALRABEXConvert.ToInt32, divide by the integer 10, and call ToString(). Both sides of that division are int, so C# truncates toward zero. The existing comment even says so: 125 becomes 12, then "12cm". The settings are in millimetres, so every stored value that is not a multiple of 10 loses up to 9 mm in top, left, width and height, for both the address and the return block.

The fix is to do the division in floating point by dividing by 10.0, which gives 12.5 for 125. That alone brings in a new problem. Once the result is a double, a plain ToString() uses the current culture, and on a machine with a comma as the decimal separator I would produce "12,5". That is probably not valid in whatever consumes the "cm" strings further down, likely a layout or style value in the XmlDocument built next. So I format with CultureInfo.InvariantCulture to always get a dot. I prefer this to switching to decimal, or to keeping integer math and rounding, because rounding still throws away the half-centimetre. Whole values such as 120 format as "12" with no trailing ".0", so output for values that were already exact stays as before.

I apply this to all eight assignments, top, left, width, height and ttop, tleft, twidth, theight, so the two blocks stay consistent. I also update the comment to describe the new behaviour. Negative values now keep their fraction instead of truncating toward zero, which seems correct. Whatever JALRABEXConvert.ToInt32 does with non-numeric text is left as it is. The missing-element behaviour is also untouched: indexing [0] on an empty result still fails, as the existing comment about the Return element notes. I still need to check that the code consuming these strings accepts decimal values like "12.5cm".

A test should feed settings with values like 125, 120 and 7 and check that they come out as "12.5", "12" and "0.7" before "cm". It should also run the same case under a comma-decimal culture such as de-DE and confirm the dot separator is still used for both the Address and Return blocks.